The batch numbering logic in the framing sort-mark tool is moving off helpers in the Revit-specific libraries and onto the shared element utilities and the Ac.Mui localization. Today it cannot reach the extension methods or localized resources it needs, so it should build against them and keep numbering as before.

This batch numbering file already pulls in GarveDex.ElementUtils, the repository configuration namespaces, Prism and Revit UI, and it aliases ConfigAppDomain from the AppDomain utilities. The code around it is being rewired onto shared utilities. For example, the persistence setup now writes its XML through the Utilities SerializationUtils instead of the Revit.Extentions serializer, and it no longer imports the MenuBuilder controllers or the Revit wrappers. The element helpers this file probably relies on now sit as extension methods under GarveDex.ElementUtils.ExtensionMethods. So I import that namespace and leave the call sites as they are. I don't wrap the calls in static helper invocations.

I also need the Ac.Mui localization for user-facing strings. It probably goes into the new warnings report. I bring it in under a Localization alias, the same way ConfigAppDomain is already aliased, so the short name cannot clash with another Localization namespace or type among the many GarveDex usings. I still need to check that nothing else in scope is called Localization. A test should confirm the project builds and that batch numbering assigns the same marks as before. It should also confirm the localized strings resolve and do not come out as raw keys.